The NUnit test project no longer builds against the current domain library. The approval-sequence helpers default to approval places such as Gerente and PurchaseOrder, which probably no longer fit the reworked approval model. Several test files also import namespaces that are unused or have gone away. The suite needs to compile again, and each test's default approval place should match the document it exercises.

In this test file, the internal static helper Criar_Sequencia_de_Aprovacao builds an ApprovalSequence and defaults pApprovalPlaceEnum to ApprovalPlaceEnum.Gerente. Gerente is a role, not a document type. The file works with contract down payments, so DownPayment is the approval place these tests actually mean. The sibling helper in another test class defaults to PurchaseOrder, which is equally off for a contract test, and I am moving that one to Contract. I am keeping the optional parameter and only changing its default, so callers that pass an explicit place are unaffected. Callers that rely on the default will now get DownPayment sequences. I still need to check that the down-payment tests expect that rather than something Gerente-specific.

The file also carries usings for ContractOne.DI.B1.Settings, UserFieldsDoc.Models, UserFieldsDoc.Enum, Approvals.Services and Approvals.DoubleContext. I believe nothing here uses them, and some may no longer resolve, so I am dropping them rather than adding aliases. Other test files need the same cleanup, and TypeValueEnum.Valor becomes Value there. The real check is that the whole suite compiles and that the down-payment approval tests still create and resolve their sequences under the DownPayment place.